The serializer and notification-center tests only cover the happy path, so several edge cases can break without any test noticing. The JSON round trip never carries a URL-like string containing a space. The XML test only feeds input that starts with a UTF-8 byte order mark, never plain text. The observer-removal test never removes a handler that was not registered. I want each of these pinned down by a test. That means a URL surviving a JSON round trip unchanged, and XML parsing the same way with or without a BOM. It also means that removing an unknown handler must not remove or disable any handler that is registered.

Today the JSON test sends a Payload with only Expires and value. It checks the camelCase, millisecond-epoch output and reads both fields back. A string field such as a video URL with a space in it is never exercised. Any escaping or encoding applied to such a field would go unnoticed. I will give the sent Payload a videoUrl of "http://cdn.test/a b.mp4" and assert it comes back equal. The Payload test type probably needs a videoUrl string member, so I need to check that it exists. I will rename the test to mention the URL.

The XML test prepends the BOM before deserializing the serialized Note. That proves BOM handling but says nothing about plain input. A deserializer that strips a leading character unconditionally would pass this test while breaking ordinary text. I will serialize the Note once and loop over the text with and without the BOM, asserting Title "a<b" and Count 3 each time. I will keep the check that empty input gives null. A loop is better than two copies of the same asserts.

For the notification center, the existing sequence leaves only handler b on "nc.remove", with counts (0, 1). I will add a step that calls RemoveObsever with a fresh lambda that was never registered, then posts again. The counts must become (0, 2). That shows a lookup miss does not drop the last remaining handler, which a careless remove-by-index or remove-last could do. After that step, the final queued post following the removal of b must still read (0, 2), and hasEvent must be false, so that expectation has to be updated. Related cache tests probably also gain edge-case checks of their own, such as storing null, and belong in the same pass.